The customer type field on the customer form ignores the customer being shown. When the user may edit, the picker always preselects the first stored customer type, even if the customer already has a different type. When the field is read-only, it shows the first row of the customer type table, not the customer's own type. Users therefore see, and may save, the wrong type for existing customers. The field should reflect the customer's actual type in both modes. The first stored type should remain the picker default only when the customer has no type.

Today CreateCustomerTypeField gets no information about the customer at all. Its caller passes only the visibility settings, the sort order and hasRightToEdit. In the editable branch it loads every CustomerType and sets defaultCustomerId to the first row's Id. In the read-only branch it runs a query with LIMIT 1, so whatever row comes first is shown. The existing comments even admit that this is not a lookup for a particular customer. So the bug comes from the method never receiving the customer's CustomerTypeId.

I'll add an optional nullable customerTypeId parameter after defaultFVSShow. I'm making it optional so that any other callers of this protected method keep compiling, though only the editable branch keeps today's behaviour for them, since the read-only branch will show no type when nothing is passed. They still need a look to see whether they should pass a value too. The provider's own call passes obj?.CustomerTypeId by name. The null-conditional matters, because obj can be null, and the name avoids colliding with the positional defaultFVSShow. In the editable branch I'll use customerTypeId ?? customerTypes.FirstOrDefault()?.Id. An existing type is selected, and new customers still get the first stored type. I could instead search customerTypes for the matching Id, but the picker only needs the Id, so coalescing is enough. The last picker argument, () => !defaultCustomerId.HasValue, keeps its meaning: it evaluates true only when there is neither a customer type nor any stored type.

In the read-only branch I'll query WHERE Id = ? with customerTypeId. When customerTypeId is null the comparison matches nothing, so customerType is null and the display helper gets null. That path already exists today for an empty table. Showing nothing is better than showing an unrelated type. I deliberately don't fall back to the first row there, since that is exactly the misleading behaviour being fixed. The doc comment and inline comments need updating to match.

Tests should cover several cases. A customer whose type is not the first row should preselect its own type in the picker and display it when read-only. A customer with no type should get the first stored type when editable and an empty display when read-only. An empty table with no customer type should leave defaultCustomerId null, so the final picker predicate returns true. A null obj should not throw.